In KillerMapObjects, the helper that checks whether a custom map marker sits on a grabbable object is named `LiesAbout`. The name says nothing about what it checks, so the filters that call it are hard to read. It should get a name that matches its behaviour, and behaviour should not change.

The private helper returns true when the MapCustom is non-null and has a PhysGrabObject among its parents, including inactive ones. Its comment already says "custom markers that sit on a grabbable object", but the name `LiesAbout` hides that. The name makes the killer-map filter, `!KillerRole.LocalIsKiller || !LiesAbout(mapCustom)`, read like a check on honesty rather than on where the marker sits. I'm renaming it to `OnGrabbable` so the name says what the comment says. I'm doing a plain rename rather than inlining the GetComponentInParent call at each site, because one named predicate keeps the two callers in step.

There are only two callers: the should-show check and the loop that destroys MapCustomEntity objects whose mapCustom is on a grabbable. The method is private, so nothing outside the class can reference it. The null guard and the includeInactive argument stay exactly as they are. Since logic is untouched, no new test is needed. Existing behaviour should still hold: the killer's map drops markers on grabbables, and other players' maps keep every custom marker.